In the BAV calculator, building the one-off contribution still casts `Beitragsart` to `BT_EnumBeitragBasis` before assigning it to `ArtID`. That cast is redundant clutter and makes the assignment look narrower than it is. Remove it without changing behaviour, matching the cleanup of similar casts elsewhere.

When the calculator rebuilds `bavp.Beitrag` for a one-off payment, it adds two `BT_Beitrag` entries. The first uses `BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01`. The second takes its type from `Beitragsart`, which it casts explicitly to `BT_EnumBeitragBasis`. Neighbouring code now compares `ArtID` with `Beitragsart` directly, with no `BT_EnumItem` casts. That suggests `ArtID` probably accepts `Beitragsart`'s type as it is, through implicit conversion or a shared base. If so, the cast only narrows the value on paper and may hide that `Beitragsart` can be an extended type, not a basis type. I still need to check how the `ArtID` setter and `Beitragsart` are declared, so that dropping the cast compiles and keeps the same value.

I'll assign `Beitragsart` directly and leave the payment mode, collection period, amount and duration untouched. Keeping the cast would stay consistent with the first entry, but it conflicts with the cast removal around it. A test should check that the second contribution's `ArtID` still equals the configured `Beitragsart`, including when that is an extended type.